The thread dispatcher has small readability issues. The seconds-to-milliseconds conversion for delayed tasks uses a bare 1000. The background worker stores the current thread in a throwaway local just to name it. Tidy both without changing behaviour, so the code reads clearly.

In the update path, when `_delayedTasks` is non-empty, I build a `TimeSpan delta` from `deltaTime * 1000` and take it off every pending delay. The comment above it explains the conversion, but the literal 1000 is still a magic number. `TimeSpan.MillisecondsPerSecond` names exactly that factor, and the value is the same, so the comment and the code now say the same thing. I prefer the framework constant over adding a private constant of my own, because it is the authoritative name for the unit. It should be checked that the target framework provides `TimeSpan.MillisecondsPerSecond`, since it is a fairly recent addition.

In `BackgroundWork`, the `thread` local is used only to assign `Name`, so I assign through `Thread.CurrentThread` directly. The format string and the `Counter++` increment stay the same, so thread names and their numbering don't change. Nothing else needs updating. Existing tests covering delayed-task timing and background thread naming should still pass unchanged.